The drawing surface class exposes its body shading brushes under the cryptic names Лн and Лн7. Nobody reading a drawing routine can tell what they paint. Give these two brushes descriptive names that say they are the body's light-and-shade fill, one normal and one weaker. Drawing behaviour must stay exactly the same.

Right now the constructor of Холст builds two SolidColorBrush instances, Лн and Лн7, from the тёмныйКузов flag. On a dark body they are translucent white, alpha 56 and 39. Otherwise they are translucent black, alpha 71 and 50. The comment above them already says they are the body's светотень, but the property names say nothing about that. The "7" suffix is unclear and seems to mark nothing but the weaker variant. I'm renaming them to Светотень and СветотеньСлабая so the names match the comment and the relation between the two. The colour values and the conditions stay untouched. A wrapper type or a single brush with a strength parameter would be more than this needs.

Both are public get-only properties, so every drawing routine that reads Лн or Лн7 in the other files has to switch to the new names. The compiler will catch any I miss. A rendering test that checks the same pixels come out for a dark and a light body would confirm nothing moved.